The LORBEZO UI tests keep their helpers for writing registry values, driving xdotool and polling with a timeout private to the test class. These helpers can only write directly under the LORBEZO key. New tests in other classes need the same helpers, and some need to set values in subkeys beneath LORBEZO. Without that, each test class has to copy the process-launching and polling code. The helpers should be shareable within the test project and able to target a subkey.

RegSet runs python3 on stubs/regset.py. It passes the MONO_REGISTRY_PATH from the installation's environment and a key path that is always HKEY_LOCAL_MACHINE\SOFTWARE\DRAVEVIO\Panorama\Sms\LORBEZO, followed by the value name and the value. XDo starts xdotool and drains its standard output. WaitFor polls a check until it passes, giving up after 30 seconds. All three are Private Shared in LorbezoTests, so no other test class can use them.

I'll make them Friend rather than Public. That keeps them inside the test assembly and exposes no new public surface. I'm not moving them into a separate helper module yet; widening access is the smaller step. RegSet gets an Optional subKey parameter that defaults to an empty string and is joined straight onto the base key path. Existing callers keep the same path with no edits. The catch is that the joining is plain string concatenation, so a caller must pass the leading backslash themselves (for example "\Something"). Passing it without one would quietly produce a sibling key with a merged name. The other test classes that call these helpers still need to be written or checked. A test that sets a value in a subkey should confirm the application reads it from that subkey, and existing tests should keep passing without changes.